The agency invoice list misbehaves in two ways. Edit and View open the NKA agency invoice window instead of the fold agency invoice window this list belongs to. Printing several selected invoices does not print each selected invoice: every pass reads the same record. Users need Edit and View to open the right window, and the printed list to show exactly the invoices they selected.

Both the Edit handler and the View handler create a frmInvoiceAgencyNKANew. Edit passes SaveFlag "Edit" and the record id. View passes SaveFlag "View", Flag "N" and ItemId. The target type is wrong, so I swap it for frmInvoiceAgencyFoldNew and keep the same flags and ids. I still need to check that the fold form exposes the same public members (SaveFlag, Flag, ItemId, GvEditId) and reads them the same way.

The print bug is in the loop over myid. It works out intInvNo for each selected id, but then calls Read_Invoice_Agency with intRcount, the value that was just passed to Delete_rpt_invoice to clear the staging rows. Every iteration therefore reads the same record, whatever the user selected. Passing intInvNo fixes it and leaves Delete_rpt_invoice(intRcount) as it is. The Invoice type also needs full qualification as ABM6_Invoice.Defination.Invoice. Other forms in these Invoice namespaces are being changed to spell the type out the same way, probably because a bare Invoice clashes with the namespace name. A test should select two or more different invoices, print, and check that each one appears once with its own data. It should also check that Edit and View open the fold window with the expected SaveFlag.